The launch counter behind the rating prompt moves on every relaunch, so a player who opens the app a few times without playing still gets asked to rate it. The second and third steps should only come after the player has actually progressed, meaning a heart bar has filled.

Right now Awake negates `GameProgressData.AppraiseStart` whenever it is below zero and saves. So -1 becomes 1, and the -2 or -3 that the readers of 1 and 2 leave behind become 2 or 3 on the next launch. Because that step is tied to launching, the third-launch rating prompt shows up on a plain count of app starts. I want launch to handle only the very first step: when the value is exactly -1, set it to 1 and save. Every other value, including -2 and -3, should stay as it is on launch. Moving -2 and -3 on to 2 and 3 becomes the job of HeartProgressBar when a bar fills, and the comment should say so. I am not keeping the generic negation with an extra condition, because then the launch path and the bar would share the same step and could both apply it.

The tests need to pin this down. Relaunching with -2 must leave it at -2. A lipstick stroke that fills the bar must turn a seeded -2 into 2. The age-gate setup and the third-launch rating test have to seed positive 2 and 3, since a launch no longer turns -2 or -3 into those values.